Many WinUI form files still import namespaces they no longer use: PersianDate, PersianDate.Standard and a few others such as Log, Parentheses and Fonts. These imports tie the forms to assemblies that are not needed and clutter the using lists. The forms should compile without referring to them.

This form file opens with a long list of using directives. PersianDate, Log, Parentheses and Fonts are among them, and I believe nothing in the file draws on them any more. The same holds across many forms. They import PersianDate or PersianDate.Standard, and sometimes pcPOS, TosanTecScale, AxWMPLib, SPPC, NewDLL.Helper, NewDLL.Datetime, FirebirdSql.Data.FirebirdClient, Jadi or a few MyWinForms and Stimulsoft namespaces, only as leftovers. The cleanup matters most for PersianDate, since it probably lets the project drop its dependency on that library later.

Removing directives one at a time is fine, but for each file I still need to check that no type or extension method from these namespaces is in use. Extension methods are the risky part, because they give no hint of their namespace at the call site. A date-formatting helper that disappears would only surface at build time. The test is a clean build of the whole solution with no new unresolved symbols, and a quick look at any screen that shows Persian dates to confirm they still come out right.